GifWriter's public surface uses opaque names for the pixel buffer it consumes: the frame type, its width and height accessors and its data field are unreadable. The types and members should read as what they are, so callers and new tests can use it clearly.

Right now WriteFrame takes a frame of type er, sets the image size on the first call from bqh() and bqi(), and assigns bqg to rgbaPixels. The class summary cref points at the same er. The logic is fine: the size is fixed by the first frame, and each later frame's data is converted and quantized. The problem is only that nobody can tell what those members mean. The type is a pixel buffer, constructed elsewhere with channels, width, height and a data array. So I refer to it as PixelBuffer and use GetWidth(), GetHeight() and Data in the signature, in the body and in the cref.

This is a pure rename with no change in behaviour. Every other caller of the old names still needs a look, because the same kind of renaming is going on in the animation loader and matrix helpers. A test should pin down the whole file layout: write two small grey frames, read back the header, palette, loop block, per-frame control blocks and the decoded LZW indices. It should also check that Abort removes the file and leaves no handle open.